After recommending or cancelling a business-opportunity listing, the success alert sends the user to "user_info_list.aspx" in lowercase. That does not match the list page's actual name, "User_info_list.aspx". On a case-sensitive host the redirect can break. The redirect target should use the page's exact casing.

In this page class, both paixu and cancel run an update on Asean_info, setting I_paixu to 5 or 0. Each then calls ShowAlertMessage with the literal target "user_info_list.aspx". The page is named with a capital U elsewhere, so the redirect only works where URL lookup ignores case. I'll change the string in both subs to "User_info_list.aspx". I won't touch the SQL or the alert text, since the mismatch is purely in the redirect literal. A shared constant for the URL is tempting. But every other caller passes the name as an inline string, so I'll match that style and keep the fix small.

The same lowercase target shows up in the add, publish and edit handlers. The edit one adds a page query parameter, and only the filename's casing should change there. The password page's "user_system_main.aspx" has the same issue, so those need fixing alongside this. I should also search the rest of the project for other lowercase references. A test should check that both actions send the user to "User_info_list.aspx" with the exact casing.